The sync status in the flyout does not notice when a local save queues outbox work, so it keeps showing "Up to date" while changes wait to be sent. It should show the pending count after such a save and return to "Up to date" once a sync sends them.

Today the DbContext's SaveChangesAsync override does its own bookkeeping and then calls base.SaveChangesAsync, but nothing tells the rest of the app that a SyncOutboxMessageEntity row was just added. The status service only learns of changes from the sync itself, so a queued save goes unseen. I need to check for added outbox entries before calling base. After a successful save EF moves them to Unchanged, so checking afterwards would miss them. Then I broadcast a LocalSyncOutboxChangedMessage on WeakReferenceMessenger.Default once the save returns. A save that throws sends nothing.

I prefer this over having each repository method announce its own writes. It keeps one choke point, and it only fires when outbox rows are actually added, so ordinary saves stay quiet. The status service probably needs to listen for the message and recount pending outbox rows. The sync service also needs to report started, completed, failed and canceled so the text can return to "Up to date". A test should add a group, wait for "Waiting (1)", run a sync, and then expect "Up to date". That needs the shared Eventually helper to be usable from the sync tests.